In PuzzleSolver's row-building loop, the two locals that hold block indices are named as if they were y coordinates. That misleads anyone reading or changing the loop. They should be renamed so the names say what the values are, with no change in behaviour.

The loop runs over m_temp_RowCount rows. For row i it computes two numbers, (i + 1) * 2 and (i + 1) * 2 + 1, and passes each to GetBlockFromString along with puzzleString. The comment says these are block numbers 2i+2 and 2i+3, skipping the top row that holds the empty space. The locals are called leftBlock_y and rightBlock_y, so a reader would take them for vertical positions. That is wrong, and it could lead someone to "fix" the arithmetic or reuse the values as coordinates. I'll call them leftBlockIndex and rightBlockIndex to match what GetBlockFromString takes. I'm leaving the arithmetic and the skip-the-top-row offset untouched.

These are locals, so only the two call sites inside the loop need updating. Nothing outside the method can depend on the names, and serialized fields are not affected. The same cleanup is going on in other classes at the same time, such as Player's misspelled fields and AdSystem's handler names. This change fits with that work but does not depend on it. No new test is needed. Any existing coverage of puzzle parsing should still produce the same leftBlockStr and rightBlockStr for each row, and the build should compile cleanly.